Closing the securitizer's (SEC) document screen does not fully release it. After the user opens the SEC document from the tree and closes the window, the screen's child controls, such as the save button, can stay undisposed and keep holding their resources. Repeatedly opening and closing the screen should not pile up live controls. A closed screen should release itself and everything on it. This needs a regression test that opens the screen the way a user does.

The form's Dispose override forwards the disposing flag to base.Dispose only when components is not null. In every other case it calls base.Dispose(false). A form with no designer components container never gets a real disposing pass, even when Close leads to a normal Dispose(true). Its child controls are probably never disposed. The comment on the override states this asymmetry, but nothing justifies it, and the standard designer pattern always passes disposing through.

The fix I prefer is to keep disposing components only when the flag is set and it is non-null, and then always call base.Dispose(disposing). I could dispose the child controls by hand in this form, or special-case the SEC screen, but either would duplicate what the base class already does once it receives the right flag. When components is null, the container step is skipped and the base still runs. Disposing twice is left to the base class's own guards, which this change does not alter.

The test should follow the user's real path. It takes the first tree node whose CodigoTipoDocumento is SEC and climbs its parents to the node that opens FormularioDocumento. It opens that node, pumps messages, and takes the single MDI child that is a FormularioDocumentoFSE2. It reads btnSalvar through Campo before closing, because the reference is needed afterwards. It then closes the screen, pumps messages again, and records whether both the form and the button report IsDisposed. It expects "True|True" from the program's domain, the same way the neighbouring tests report their results.